The Overwatch ability class is hard to read and review because its locals carry meaningless names. There is `num` for the level points, for the computed TU cost and for loop bounds. Redundant `array` aliases stand in for arrays that already have names. The created effects have names like `eFFECT_Overwatched2` and `eFFECT_ModDamageCaused2`. I want these locals renamed to say what they hold: points, TU cost, length, the overwatch mark, the Disabling Shot effect and the Kneecapper effect. The redundant aliases should go. Behaviour must stay exactly the same, so that later balance work on this ability is easier to check.

The class works, but reading it means decoding its variable names. `SetLeveledStats` copies `points` into `num` and branches on it. `GetTuCost` keeps the computed cost in another `num`. `GetTooltip` declares its own `num` for the cost. Each loop, the one over the mob array in the stance setup and the ones in the pistol and shotgun effects, assigns the source array to an `array` alias and uses `num` as the length bound. The effect components it creates are named after their types with a trailing 2. Someone checking balance numbers or the effect-replacement logic has to track which `num` is which.

Nothing is broken. The code just does not state its intent. The neighbouring abilities have the same patterns, so I want to clean this one up the same way as `Ability_NaniteToxin` and `Ability_OverwatchShoot`, where the cost becomes `tuCost`, the invested points become `points` and a roll becomes `damage`. Using the same names across these classes makes them easier to compare side by side.

For `SetLeveledStats` I drop the copy and compare `points` directly. The parameter is never reassigned, so the 0/1/2/3 branches and the early return for any other value keep their meaning. In `GetTuCost` and `GetTooltip` the local becomes `tuCost`. The formula, the floor-to-5 clamp and the return value stay untouched. The existing comment about integer division happening before the multiply still applies word for word. In `GetTooltip` the `-1` initialiser followed by immediate reassignment is odd, but I keep it. Removing it would be harmless, yet it goes beyond a rename, and this change should be a pure rename.

For the loops I could rewrite them as foreach. That would be more idiomatic, but it changes the shape of the code and takes the work beyond a rename. I keep the index-based while loops and only remove the alias: they index `mobArray` or `components` directly, with the bound named `length`. The per-element locals in the removal loops keep their type-derived names, since they do not clash once the created effect is renamed. The created effects become `mark`, `disablingShot` and `kneecapper`, matching the display names "Disabling Shot" and "Kneecapper" that the code already sets. Every field assignment and `Init` argument stays the same, including `0f - this.pistol_dmg` and the fixed duration of 2 for the shotgun slow.

Edge cases are mostly about not changing evaluation. The null-and-alive check on each mob, the `RemoveEffect` calls on old `OVERWATCH_PISTOL` and `OVERWATCH_SHOTGUN` components before a new one is added, and the order of the additions to `targets` all stay exactly as they are. I need to make sure no new name shadows a field or another local. `length` and `mark` do not appear to clash within these methods, but I will still compile to confirm. I also check that the final `return tuCost` at the end of `GetTooltip` refers to the renamed local and not to something else.

Nothing outside the class should be affected, since only local names change. A test should pin behaviour. For each point level 0 to 3, `SetLeveledStats` should produce the same stat values as before. Any other value should leave the stats untouched. `GetTuCost` should give the same results for a few weapon costs, including one that clamps to 5. `GetTooltip` should return the same value and set the same TU text. Applying the pistol or shotgun effect twice should still leave a single named effect on the target.